The document list page code carries clutter that makes it harder to read and maintain. It calls ToString() on values that are already strings, keeps a file-number lookup that nothing uses, names the storage-mode variable with the opaque `ft`, and stores a tree name only to return it on the next line. Related pages are being tidied the same way. The page should be easier to follow, with no wasted database query per list row, while permissions, deletion and search stay as they are.

The page reads the `id` query string, the `singleFileRight` setting from `vtconfig.GetElement`, the keyword box, the dropdown value and the two date inputs. Each read goes through `.ToString().Trim()`. On a string, ToString() returns the same instance, so the call does nothing. On a null it throws the same NullReferenceException that Trim() would throw. The `Request.QueryString["id"]` reads are already guarded by null checks, so I can drop ToString() everywhere without changing behaviour. For `GetElement` this only compiles if it returns a string, which it probably does since the result is assigned to a string. The compiler will tell me if it doesn't.

In the per-row handler that sets up delete rights, the code fetches `fileno` from `vtfile`. Nothing later in that block reads it, so each bound row costs a database round trip for nothing. I'm removing that query. The `filestate`, `roleid` and `treeid` lookups stay exactly as they are. There is one small difference. The unused query sat inside the try, so an exception from it was caught there. The next query against the same `vtfile` row would most likely fail the same way and be caught by the same handler, so I don't expect any visible change. The delete routine further down still needs its own `fileno`, because it passes it to `commons.deleteAll_other` and writes it into the log text, so that one stays.

In the delete routine, `ft` holds the lowercased `saveWay` column and drives the ftp and folder branches in the first try block and the ftp, database and folder branches in the second. I'll rename it to `saveWay` so each condition reads as what it tests. It is a pure rename across every comparison, and the string literals "ftp", "folder" and "database" stay unchanged. In the tree-name accessor I'll return the `comClassRetStr` result directly instead of going through a local, and drop ToString() on `Request["id"]` before `sqlNumber`. The fallback "最新文件" is unchanged.

The permission checks for `img_filemove` and `img_addfile` compare `sysdbownerrole.ToLower()` against "db_owner". Dropping ToLower() makes that comparison case-sensitive, so this step needs more care than the others. I only make it after confirming where `sysdbownerrole` is assigned that the value is already lowercased, or that it always comes back as exactly "db_owner". If it could arrive in another case, I keep the ToLower(), because otherwise a database owner could lose the move and add buttons. The `checkRight` and `checkFileRight` calls themselves are untouched.

I considered going further, for example parameterising the SQL strings or folding the repeated `singleFileRight` reads into one helper. Those change behaviour or structure, so they belong in a separate change. Sibling pages such as the version-update, create-file, related-tree and related-grid pages get the same kind of renames and ToString() removal. I'll keep each page self-contained and not introduce shared helpers.

To test this, I'd open the list with and without an `id` and check that the category name and the latest-files title still appear. I'd delete one file of each save mode and confirm the record, the stored file and the log entry are handled as before. I'd run a keyword search and a date-range search and check the results. Finally, I'd log in as a non-owner and as a db_owner account and confirm the move and add buttons are enabled or disabled exactly as before, which specifically pins down the case handling of `sysdbownerrole`.